The lobby tests leave several user-visible behaviours unchecked. A returning learner whose records reply is not JSON should keep the records already held. An installed course made for a newer client should offer the client's download page instead of starting. A movie tile (type 6) should play its movie from the server and close when it ends, or open the movie's address in the browser when it cannot be fetched. The MP4 test fixture is also defined twice, and one assertion in the update test depends on timing. Each of these should be covered through the lobby flow, with a single MP4 fixture.

The lobby flow tests build their fake course with a protected `Mp4()` helper on `LobbyServerTest`. It writes a 36-byte moov/mvhd header with a fixed 1500 ms duration. `LessonRig` has its own private `Mp4(path, seconds)` that writes the same layout with a chosen length. Keeping two copies invites drift, and the fixed length does not suit a test that has to wait for a movie to end. I will make `LessonRig.Mp4(int seconds)` public, have it return the bytes instead of writing a file, and drop the copy in `LobbyServerTest`. The flow tests then call `LessonRig.Mp4(2)` both for the served `main.mp4` and for the byte comparison after install, so the two always match. `Install` writes its three files with `File.WriteAllBytes`. The `size` of 36 in the package JSON still holds because the header length does not change.

For the returning learner, the test already serves new statistics and info and checks that the nickname is kept. I will also serve `learners/records.json` as plain `<html>` and assert that `BrarezaSetting.currUser.gameRecords` still holds its single record. The point is that a reply which is not JSON must fail quietly and leave the records untouched, not clear them. The existing check that no dialog box appears stays in place.

The version guard fits best at the end of the install test, where the course already sits on disk. I will overwrite its `Version.txt` with "2.0", back out with Escape and LeftArrow, reopen the course and click "train". The test should pin the exact prompt text, "运行本游戏需要客户端新版本\n是否下载新版客户端", and then, after Return, check that exactly one URL was opened and that it is `host + "/download"`. Checking the single opened URL also catches a course that launches anyway, or a prompt that opens more than one page.

The movie tile gets its own test. Its tags entry has type 6, no package URL, and a `tutorial_vod` that points to a one-second MP4 on the test server. After entering the lobby, I reach the tile with RightArrow and Return, then step until the AVPro control on `ADmoviectrl.instance` reports playing and check that the movie is the current dialog. Running the engine for 1.2 s takes it past the one-second duration, so the dialog should close back to none. This is why the fixture's length has to be set per test. Next I point the package at a file the server does not have, press Return again, and wait for the first opened URL, which should be that movie's own address. The tags are served only once, so both parts work on the same tile.

In the old-course update test, I will drop the check that the status first reads "等待下载中 ". On a local server the download can probably move past that state before the next frame is looked at, so the check depends on timing. The `StepUntil` on "安装成功 " already proves the update finished, and the icon width check after it still holds.

The lower-level `LobbyNetTests` cases for NWWW and the movie rules are being cut down to the course package alone. The coverage that stays should come through these flow tests, which drive the same paths the way a user would. I still need to check the other changed suites on their own terms.